The custom add/remove accessors for the connection events in the Network class use the lock-free compare-and-swap pattern. Their locals are named tmp, tmp2 and tmp3, so it takes real effort to see which value is the snapshot, which is the proposed new delegate, and which is what the exchange returned. That makes the retry loop hard to review and easy to break when someone copies it for a new event. The accessors should read as a plain compare-and-swap loop. Subscribe and unsubscribe behaviour must stay exactly the same for every event.

Each event accessor here is hand-written for onConnectingSuccessed, onConnectingFailed, onDisconnected and onError. The add side reads the current delegate field into a local. It then loops: copy that local into a second local, build a combined delegate with Delegate.Combine, and call Interlocked.CompareExchange on the field with the new delegate and the copy. The value returned by the exchange goes back into the first local, and the loop repeats while it differs from the copy. The remove side is the same except that it calls Delegate.Remove. The logic is correct. The names are the problem: tmp, tmp2 and tmp3 say nothing about their roles. A reader has to trace the dataflow to work out that tmp holds the latest observed field value, tmp2 is the value we expect to replace, and tmp3 is the replacement.

There are eight copies of this loop, an add and a remove for each of four events. The cost of unclear names adds up, and a small slip in one copy would be hard to spot, for example comparing against the wrong local or passing arguments to CompareExchange in the wrong order. I want names that carry the protocol. "current" is what we last saw in the field, both before the loop and after each exchange. "expected" is the value we assume the field still holds when we try the swap. "updated" is the delegate we want to install.

One option is to pull the loop into a generic helper that takes a ref to the field and a combine-or-remove function. Another is to drop the custom accessors and use field-like events, since the C# compiler already emits this same CAS loop for them. Both would shrink the code. But they change the shape of the class, and they may affect other code that reads the backing fields directly. I have not yet checked how onConnectingSuccessed and the others are invoked elsewhere. A field-like event would also change the event's declaration, and eDisconnected is private with its own name. A pure rename keeps the exact semantics and is easy to verify by eye, so that is what I am doing. Consolidation can come later as a separate step.

The edge cases stay as they are because the control flow does not change. A null field combined with a handler yields the handler. Removing a handler that is not subscribed yields an unchanged delegate, so the exchange succeeds right away and the loop exits. Removing the last handler yields null, and CompareExchange stores null. Under contention the exchange returns a value different from expected, and that value becomes current for the next attempt, so the loop retries with a fresh snapshot rather than re-reading the field. The equality check stays as != between delegate references. On delegates that operator is value equality, which is the existing behaviour and fine here because Combine and Remove produce new instances.

No other code depends on these locals, so nothing else has to change. I will apply the same renaming consistently across all four events so the copies stay textually parallel. That makes any future divergence stand out.

Tests should cover behaviour, not names. Subscribing and unsubscribing each event should cause the right handlers to be invoked. Removing an absent handler should be harmless. Removing the only handler should leave the event with no subscribers. A concurrent test with many threads adding and removing handlers should end with exactly the expected invocation list. That guards the CAS loop against any accidental mix-up of current and expected during the rename.